The GM panel test skips the way a player actually reaches and uses the panel. It opens the panel directly through UIManager instead of with a tap at the screen's left edge. It also writes all three commands into the input label at once by setting its text, then clicks send a single time. So the test would still pass if the edge tap stopped opening the panel, or if typing into the field were broken. The test should drive the panel the way a GM build's user does: open it with the left-edge tap, type each command, and send it.

Today the test sets up a character, wires the panel's string event to a C2SGmCmd request, and then goes around the UI. It calls UIManager.mInstance.AddOpen(HudType.GmPanel), whose comment admits it stands in for GameManager.Update opening the panel on a left-edge tap. It then looks up GmPanel/lbl_ContentInput through Launcher.Commands.Find and assigns multi-line text to its UILabel. The unknown command "fly 1" gets the same label poking. Nothing checks that the tap opens the panel or that typed input reaches the send button. The other scenario tests are moving to the same approach, replacing direct calls like Messenger invokes and GameStatus.Go with clicks on real widgets.

I'll open the panel with "tap 5 300", which lands at the left edge, and send each command with "type GmPanel/lbl_ContentInput …" followed by a click on GmPanel/objSend. That is one command per send, the way a user enters them, instead of a newline-joined batch. The wait after each send drops to 0.5, because each round trip is a single command. The edge tap probably only opens the panel in a GM build, so the constructor sets Launcher.Scene.GM = true. Dispose resets it to false so the flag doesn't leak into other tests that share the static scene.

The assertions stay the same: coins 600, diamonds 30, the item count, no refusals, and the input cleared after the last send. The unknown command must still show the METHOD_NOT_FOUND tip and leave coins at 600.